On the fuel-voucher issued screen, typing a known employee code into the code box does not select that employee in the employee combo. The combo should show the employee matching the typed code, as a lookup by code is expected to.

When txtCodigoFuncionario is not blank, the code is checked with Funcionario.LocalizarCodigo. If found, cboFuncionario.SelectedValue is set to CInt of the text, and focus moves to cboDocumentoOrigem. The combo's ValueMember column is probably a Short. Setting SelectedValue compares the boxed value with each item's value. A boxed Integer 780 is not equal to a boxed Short 780, so no item matches and the combo does not select the employee. The fix is to pass the value as a Short, the same correction being made in the sibling screens. Converting the column type instead would touch the data layer for every screen.

LocalizarCodigo still takes CInt, which is fine. CShort throws above 32767, so I need to check that the code box's MaxLength keeps entries within Short range. A test should type an existing code, for example 780, and check that cboFuncionario's SelectedValue equals it and that focus lands on cboDocumentoOrigem.